Constructing a RibbonCommandItem wrapper should not, by itself, wire a managed callback into the host, and callers should not be able to swap an item's CommandHandler after creation. Today every wrapper, even one around an existing native item, does both. Wrapping and cloning items should leave native state alone.

Right now the private protected constructor of RibbonCommandItem always builds a CommandHandlerDelegate bound to ExecuteCommand. It keeps that delegate alive with a normal GCHandle.Alloc handle in m_commandHandlerDelegate and passes its function pointer to NativeMethods.SetRibbonCommandHandler. It does this whatever autoDelete is, so wrapping a pointer the host already owns re-points the host's handler at this wrapper and allocates another handle. I still need to check where, or whether, that handle is freed. The public CommandHandler setter also lets any caller replace m_commandHandler at any time and raises NotifyPropertyChanged.

I'll strip the registration out of the constructor so it only forwards to base, and make CommandHandler get-only. It stays virtual, so derived types can still override it. I'm not guarding the registration with autoDelete instead, because the callback setup doesn't belong in a constructor shared by every wrapping path. The reactor wrapper's Dispose override, which calls QuadReactorImpl_delete, goes along with this. I need to confirm that base.Dispose, or another path, still releases p_m_AcQuadReactor. I also have to find every caller of the setter and of m_commandHandlerDelegate, and see how m_commandHandler gets its value now. A test should check that wrapping an existing native item leaves its host handler unchanged, and that CommandHandler is no longer writable.